The wizard test covers incremental migration for mail and OneDrive, but not SharePoint. It also never checks that resetting the destination clears the incremental flags. Extend the test so SharePoint incremental selection and the reset behaviour are both verified against the job configuration.

Right now the test turns on incremental migration and OneDrive incremental and asserts both flags reach CJobConfig.jobDetails. It then switches culture to th-TH, enables SharePoint and checks the date filter string. Nothing sets or asserts SharePoint incremental, so a broken wiring between the destination's SharePoint incremental property and jobDetails.incrementalSharePoint would go unnoticed. Nothing exercises Reset either, so stale flags could carry into a new job. The property is named IssharePointIncremkental. The name looks misspelled, but the test has to call it exactly as it is, so I use it as is.

I set IssharePointIncremkental before enabling SharePoint, which mirrors the order a user follows in the wizard. Then I assert incrementalSharePoint is true next to the existing date-filter check. After that I call destination.Reset() and assert that incrementalMigration, incrementalOndrive and incrementalSharePoint are all false. If Reset does not clear one of these, I still need to confirm that in the destination code.